The VAT-rate slot numbers of the fiscal module, "10" through "13", appear as bare string literals in many places in the Easypos driver. They are used in the check that scales a returned rate down by 100, in the hashtable that VratModZDPH fills and reads, and in the slot-to-letter lookup in CALLAZA_m_VratKodDPHzFM. Each copy has to be kept in step with the others by hand, and a typo in any one of them fails silently. Every place should refer to one shared named definition of these slots, and the module's behaviour should stay exactly as it is.

In this file the fiscal module's VAT slots are identified by the literal strings "10", "11", "12" and "13". Three parsing loops check whether a key is one of those four. If it is, they decimal.Parse the value and divide it by 100, so "2000" becomes 20. A similar check sits near the top of the file with a comment explaining that scaling. VratModZDPH seeds a Hashtable with the four keys, fills it through NacitajHodnotyZapisaneNaFM, and walks them in order to return B, C, F or G. CALLAZA_m_VratKodDPHzFM reads callaza_a_htKodyDPHzFM with the same four keys and returns D/E/H/I in place of B/C/F/G when callaza_a_bJCD is set.

The problem is duplication, not wrong behaviour. The same four magic strings appear in more than a dozen expressions here, and the companion file repeats them, adds "14", and uses "19" for the module time. Suppose someone renames a slot, or mistypes "11" as "1l" in one place. A Hashtable indexer with an unknown key returns null, so the .ToString() call throws a NullReferenceException. That gets caught and rethrown as a generic error, and the real cause is hard to trace. A shared definition turns that kind of mistake into a compile-time problem.

I'll point every use at named members on GetValue: kDPH1 through kDPH4 here, plus kDPH5 and CasModulu for the other file. One constraint settles how they must be declared. The other file uses them as case labels in a switch, and C# accepts only compile-time constants there. So they have to be const string, not static readonly fields or an enum. An enum would also clash with the Hashtable, whose keys are strings parsed straight from the module's output, and every lookup would need converting. I could also fold the repeated four-way OR into a helper that says whether a key is a VAT slot. I'm keeping this step mechanical instead, so it is trivially reviewable as behaviour-preserving.

Equality has to behave exactly as it does now. In the parsing loops the == comparison is between the key variable and a const string. If key is typed as string, that is still value equality; this needs a quick check at each site, because if key were object the operator would fall back to reference comparison. The Hashtable indexer uses Equals and GetHashCode, so a const string equal to "10" finds the same entry as the literal did. The constants must hold exactly "10", "11", "12", "13", with no padding, because they are matched against trimmed text from the device.

Some things stay deliberately untouched. The comments describing key order 10, 11, 12, 13 and the B/D, C/E, F/H, G/I pairing are still accurate as long as the constants carry those values. The scaling logic, the first-match-wins order, and the exception messages do not change. I also need to look through the rest of the project for other literal uses of these keys so the replacement is complete.

A test should check that the constants equal "10" through "13". It should feed each of the three parsing paths a "2000" value under one of those keys and expect 20, and a non-VAT key unscaled. For VratModZDPH it should populate rates and confirm the B/C/F/G mapping, that a rate of zero returns A, and that when two slots share a rate the lower one wins. For CALLAZA_m_VratKodDPHzFM it should cover both settings of callaza_a_bJCD, and check that an unmatched rate still throws.